The player-stats code no longer compiles against the league class. The performance-text helpers still ask the league for the current week under an accessor name that the league no longer exposes, so the whole project fails to build. The same renaming already runs through the other views (game week, schedule, game summary). Separately, `PlayerStats` can only be built by passing a season, a week and a player id every time, even when a caller only has a season. Week and player id should be optional. The "(next week)" and "(in two weeks)" wording in the performance text must keep working as it does now.

Today the `PlayerStats` file reads the current week from `SessionState.CurrentLeague.GetCurrentWeek()` in four performance-text builders. Each builder takes the week, adds 1 and formats it as "(N)", then replaces that substring with "(next week)". It does the same with plus 2 for "(in two weeks)". The league's current-week accessor is now probably `ProcessWeek()`, because the other views I'm updating at the same time (`GameWeekView`, `ScheduleView`) switch to that name. So these eight call sites simply stop resolving. The fix is mechanical: point every call at `ProcessWeek()` and leave the arithmetic and replacement strings exactly as they are.

One thing I want to confirm before relying on it is that `ProcessWeek()` is a plain read of the current week and has no side effects. The name hints that it might advance or process something. These builders call it twice per string, and `GameWeekView` calls it more than once per refresh. If it mutates league state, a rename would be the wrong fix and I'd need a real getter. I'll check its body rather than assume. I'm not adding a local alias or wrapper that keeps the old name: every other caller is moving to the new name, and a shim would only leave two names for one thing.

The week value can be negative. `GameWeekView` switches on values like -4 for playoff rounds. In that case "+1" yields strings like "(-3)", which probably never match anything in the performance text. That is the current behaviour and it stays so. The replacement is also a blind substring replace on "(N)". I'm not touching that here, because this task is only about compiling and constructor convenience.

For the constructor, I'm giving `Week` and `pid` default values of null. The body already guards the week with `Week.HasValue` before assigning `WeekNumber`, so a call with only a season leaves `WeekNumber` untouched. Existing three-argument calls bind the same way as before. I still need to look at how `pid` is consumed further down the constructor, to be sure a null player id is handled rather than dereferenced. I should also check that no other overload now becomes ambiguous with a one-argument `PlayerStats(int)` call.

A test should build `PlayerStats` from a season alone and assert that `Season` is set and `WeekNumber` is not. It should then pass all three arguments and assert that `WeekNumber` matches. For the text, set the league's current week to some W and build a performance string containing "(W+1)" and "(W+2)". Assert that they become "(next week)" and "(in two weeks)", and that other parenthesised numbers are left alone. Finally, the project as a whole must compile, which is the real point of this change.